The form factor list has been reworked around the current device lineup: behind-the-ear, mini, power and high-power behind-the-ear, in-the-ear, receiver-in-the-ear and mini receiver-in-the-ear. The summary screen's instruction-step table is still keyed by the old form factor names. It no longer builds, and it cannot give the right instruction title and steps for the new types. The summary should show the correct in-the-ear, behind-the-ear or receiver-in-the-ear instructions for every form factor in the new lineup, so that users see the right care and fitting steps for their device.

The constructor fills _formFactorToInstructionStepsDictionary, which maps each FormFactor to a title constant and a list of step ids. Today the keys are ITE, LongBTE, MiniBTE, FineMiniBTE, SlimTipBTE, RIC, RIE and DirectRoutRIC. The FormFactor enum now exposes InTheEar, BehindTheEar, MiniBehindTheEar, PowerBehindTheEar, HighPowerBehindTheEar, RecieverInTheEar and MiniRecieverInTheEar. The old keys have to move to those members. RIE appears to stay in the enum, so its entry can remain as it is.

I am keeping the table and only re-keying it. Grouping by family could come from a helper or a switch, but the dictionary already carries the family in its title constant and step list, and rewriting the lookup would widen the change for no gain. All four behind-the-ear variants share _BTE_Instructions under BEHIND_THE_EAR, and both receiver-in-the-ear variants use RECEIVER_IN_THE_EAR with "9083", "9084", "9079". So the exact pairing of an old BTE name with a new power variant does not change what users see. In-the-ear keeps its own list, "9073" through "9076". The receiver names are spelled "Reciever". That is unclear, but the keys have to match the enum members exactly, so I use that spelling.

Dictionary.Add throws on a duplicate key, so every new member must appear only once. I also need to check that every value of the new enum has an entry. If the code that reads this dictionary uses the indexer rather than TryGetValue, a missing form factor probably throws when the summary is built. I still need to find out whether any enum values beyond those listed here exist, and how unmapped ones should be handled. Other places that still use the old FormFactor names need to move too, such as device parsing, images and serialized settings. So does any stored or persisted data that keeps form factors by name.

A test should build the view model and check each new FormFactor value. It should confirm the title constant and step ids for each one, that construction does not throw, and that every enum value the summary can meet resolves to an entry.